A single device reply with a bad checksum can probably still reach the displayed readings, so one corrupt frame could push a current value or the recorded maximum to a false figure. Corrupt replies should be dropped so readings and maxima stay unchanged. Also, a newly created log file gets only its header and loses the first data row.

The main job is to make sure a reply whose trailing checksum byte does not match is ignored by the reading and max update path. The current parsing probably needs a look, because nothing I rely on shows that it checks the checksum before it updates values. To pin this down, the test pauses the harness and opens the far end of the fake serial port. It waits for a 0xCF request byte and reads one more byte. It then writes a 54-byte reply with a valid-looking header, a payload that would decode to 60.0 for LIQ, and 0xFF as the last byte. After it resumes and waits, Cur1 must still read "31.0 °C" and Max1 must read "31.0". The max check matters, because a corrupt frame could lift the maximum even if the current value were later overwritten.

In the logging code, when the file does not exist, lines is rebuilt as the header and only that header is written, so the first data row is lost. I append the data row after the header instead of overwriting it, and I update the comment to match.